This Android activity file imports several namespaces and type aliases it no longer uses, among them a node app-data namespace, the original color converters, the core services namespace and a HueColor alias. The clutter makes real dependencies harder to see and adds warnings. The using list should be trimmed to only what the file actually needs.

Right now the file pulls in HueDisco.AppCorePortable.UI.HueDiscoNodes.ApplicationData.App, Q42.HueApi.ColorConverters.Original and HueDisco.AppCorePortable.Services. It also aliases HueColor to the Services type. Other parts of the project are being reworked alongside this file, and the generated resource class is gaining new IDs such as the radial seekbars, banner views and timing containers. So this file probably no longer touches any of those types. I plan to drop the three namespace imports and the HueColor alias. Q42.HueApi.ColorConverters, Carbon.Nodes.Color, SkiaSharp and the Android Color alias stay.

The risk is that some type still resolves only through one of the removed namespaces. One example is a leftover HueColor reference, which might now silently bind to a different HueColor somewhere else. Another is an extension method from the Original converters, such as a GetHexColor-style helper, which would simply stop resolving. Before removing anything I still need to search the file body for those names. The real check is that the project compiles with no new errors or warnings, and that color handling behaves the same at runtime.